The code that builds the "my filter" preset panel carries small pieces of clutter. A path string is declared empty, then assigned several lines later. GetFolderPath's result, already a string, gets a redundant ToString(). The two slot-label helpers put their result in a temporary variable only to return it. The code should read plainly, with the same behaviour: the same ini path, the same label text, and the same tooltip text.

Today prepareMyFilterPanel declares iniPath as an empty string. Blank lines and a comment follow. Then iniPath is built from the Personal folder plus "\JALDENIX\mysettings.ini". That folder value comes from Environment.GetFolderPath(...).ToString(), but GetFolderPath already returns a string, so the ToString() does nothing. The call pattern repeats in loadSavedMode. The two label builders, the one with the shortened description and getFullDescription, each store their concatenation in a local called data and return it after a blank line. None of this is wrong. It is just noise around code that readers need to follow when they touch the ini handling.

My plan is to declare iniPath at the point where it gets its value and to drop the ToString() calls. The helpers will return the concatenated expression directly. I'm not moving the path building into a shared helper, though the two copies suggest one. That would be a real restructuring, and this change is meant to be cosmetic only. The things to keep intact are the exact path suffix, the 30-character check with Substring(0,29) plus "...", and the " | " separator in the tooltip. Related files are getting the same treatment, for example returning an expression directly instead of through a temporary. A test, if any, should confirm the ini path string and both label formats for a given slot are unchanged.